In the recording setup code, several local names misdescribe what they hold. The sub-camera position values are called `xx` and `yy`. The microphone level callback parameter is called `hueInfo`, even though it carries a volume. In a canvas snapshot helper, the DPI value is called `imageWidth`. These names mislead anyone reading or changing the picture-in-picture layout or audio metering. They should be renamed to say what they are, with behaviour unchanged.

When recording starts, the code scales the sub-camera's preview rectangle (`subCamX`, `subCamY`, `subCamW`, `subCamH`) by `fullScalew` and `fullScaleh` into video-output coordinates. It stores the scaled position in `xx` and `yy`. `yy` is then reused: it is flipped against `MainDeviceScene.CurrentVideoResolution.Height` minus the truncated sub-video height and clamped at 0 before it lands in `top[1]`. The names `xx` and `yy` say nothing about which coordinate space they are in, and that matters because the value changes meaning partway through. The lambda passed to the recorder receives a microphone volume and assigns it to `CurrentMicrophoneVolume`, but its parameter is named `hueInfo`. That is probably a leftover from an unrelated callback and suggests colour data. I'll rename them to `subVideoX`, `subVideoY` and `volume`, matching the neighbouring `subVideoWidth` and `subVideoHeight`.

I'm keeping the flip reusing the same variable rather than adding a separate "flipped" local. That keeps the arithmetic, the `(int)` truncations and the `< 0` clamp identical, so the rename can't shift the overlay by a pixel. The canvas export helper gets the same treatment: the 96 passed as both DPI arguments to `RenderTargetBitmap` becomes `dpi`. Nothing outside these scopes refers to these locals. No new test is needed beyond confirming that `left[1]`, `top[1]`, `width[1]` and `height[1]` come out the same for a given sub-camera rectangle and resolution.